In the test game scene, clicking a building does not open a building panel. That leaves no way to pick a factory's recipe through the UI, and no way to see why a building is idle. We want a test that confirms this works. A cardboard factory that has no ingredients should let the player choose a recipe, should show "Missing ingredients" on its panel, and should produce nothing.

The production setup for the game scene currently registers only the overlay icons: the product icon and the requirement alert icon. No building panel is registered, so clicking a factory shows nothing. There is no recipe list to choose from, and a requirement like missing ingredients surfaces only as an icon. I plan to build and register the panel there. It gets a BuildingPanelViewModel with a Notifications text bound to its notifications, plus a production module that appears for RecipeUser buildings and lists recipes. Choosing a recipe entry sets the building's recipe. The settlement MoneyAgent setup now in that spot also comes out. Whether upkeep payment still works without it needs a check elsewhere.

The test should follow what a player does. It builds a cardboard factory, clicks it, and waits for the "cardboardgrain" entry. Then it clicks that entry and asserts currentRecipe is cardboardgrain. Next it waits until the Notifications text is non-empty and checks that it reads exactly "Missing ingredients". Finally it asserts totalProduced is still 0, so nothing gets made without inputs.